The CSV helper in Bible.Module.Common is hard to read. Its local names tell the reader nothing: a generic temporary string is used both for building a quoted value and for collecting the current field, the flag that marks an open quoted field is called am_ende, the last field's buffer is cleared after it is no longer used, and fromCSV builds a StringCollection only to overwrite it at once. I would like these cleaned up with descriptive names and the dead statements gone. Parsing and quoting results must not change, because modules depend on them.

Right now the quoting method builds its result in a local called tmp. It starts with the quote character, doubles every quote found in the value, appends each character, and then returns tmp plus the closing quote. ParseQuotedStrings reuses the name tmp for the field being collected. It uses a bool am_ende to record whether it is inside a quoted field, so that delimiters there are kept as text. The name is unclear, and it does not say what the flag means. Even the summary comment has to explain it. Two unrelated buffers share one name, and the flag's name has to be explained by a comment, so the code is harder to follow than it should be.

My plan is a pure rename. In the quoting method, tmp becomes quoted. In the parser, tmp becomes currentField and am_ende becomes inQuotedField. The summary comment and the "add the last tmp" comment change to match. I am not restructuring the nested else-if chain, even though it invites it. A branch that checks toPerse[i] == Delimiter inside the else of an earlier Delimiter test can never be reached, and the flattened ordering carries the meaning. Changing that logic belongs in a separate change with its own tests. Here I only want names.

I am also dropping two dead statements. After the final field is handed to extractQuotedStr and added to result, the parser sets tmp back to an empty string just before returning, and nothing reads it afterwards. In fromCSV a new StringCollection is created and then replaced at once by the return value of ParseQuotedStrings. I will declare fields directly from that call and copy it into the array. Neither removal changes what is returned: the final field is still added after the try/catch, and the array is still sized from the collection's Count and filled with CopyTo.

Some edge cases need care so the rename keeps behaviour the same. Empty fields between delimiters are still added, so "a,,b" still gives three fields. The last field is still added even when empty. A quote is still treated as opening a field only at index 0 or right after a delimiter. It closes a field only when the next character is a delimiter, and a quote at the last index is simply appended. The catch block still records the line number in lineErrors and returns a partial row. fromCSV still passes 0 as the line number. Each occurrence has to be renamed consistently. A missed tmp inside the loop would probably fail to compile now that the declaration is gone, which helps here.

The same tidying fits elsewhere in the module. In the plugin loader, the BadImageFormatException is caught as ex0 and I will rename it to ex. That handler still writes the exception to the console and returns an empty Collection of IPluginInfo. Nothing else should need to change. The method signatures, including the misspelled toPerse parameter that callers never see, stay as they are, so callers are unaffected.

Tests should lock in the current output before and after. For quoting: a value with a space, a quote or the delimiter comes back wrapped in quotes with inner quotes doubled, so he"s becomes "he""s". Other values come back unchanged. For fromCSV: a plain line, one with empty and trailing empty fields, one whose quoted field contains a delimiter, and one ending in a quote should all give the same arrays as today.